Some private field names in the operation document code are spelled with a Cyrillic letter that looks just like a Latin one, for example the cached credit cash-symbol tree field. That breaks text search and makes typing the name by hand fail. These identifiers should use plain Latin letters, and behaviour must stay exactly the same.

The CreditNationalTree getter builds its RTreeProvider lazily the first time it is read and caches it in a private field. It parses CreditSymbolNationalCurrency with decimal.TryParse, so non-numeric text gives ID 0. The field's leading "c" is actually a Cyrillic "с". It compiles and runs, but grep for the Latin spelling finds nothing. The same problem appears in another file's private _isСoefficient field. I rename the backing field in the null check, the assignment, the AvailableFunctions line and the return, and leave the logic alone.

I only rename private fields. The public property IsСoefficient in the other file still contains the Cyrillic letter. Renaming it would touch every caller and change the public surface, so that is a separate decision. I still need to check that no Latin-spelled field of the same name already exists, which the compiler would flag, and that nothing reflects over these field names. Tests should confirm nothing changes: repeated reads of CreditNationalTree return the same cached instance, and non-numeric text still builds the tree from ID 0.